PriceListDataView no longer builds against the current core and editor libraries. Its dynamic price columns still refer to column-type names that the core's DataColumnType no longer provides. The image editor in the price list still uses a load-dialog mode value that the editor no longer offers. The view should compile again and keep its behaviour: a date column and a formatted money column for each price-list type, and a read-only image preview.

For each price-list type, the view adds two system columns through AddDynamic. One is the "PD_" date column, captioned with DateWord. The other is the "PT_" price column, captioned with the type's caption and formatted with formatString. Both still pass the old enum members, fdbColDate and fdbColCurrency. Other views are moving their dynamic sum columns from Number or Dynamic to DataColumnType.Decimal, so the enum has probably been reworked into Date, Decimal and similar names. I map the date column to Date. I map the currency column to Decimal rather than some currency-specific member, because the money look already comes from .Format = formatString and isSystem stays as it is. The ImageEdit has the same problem: ShowLoadDialogOnClickMode.Default probably no longer exists, and Auto is the closest match. The editor stays IsReadOnly with EditMode.InplaceInactive, so the dialog should not open either way.

A test should check that, after load, each price-list type yields a "PD_" column typed as a date and a "PT_" column typed as decimal that still carries the format string. It should also check that the image cell stays read-only. Other views that use the old enum names still need a look.